The binding for com.prideren.entity's PriderenObject has no usable C# constructor that takes a java.lang.Long. The Java class has one, and its id slot is already declared, but nothing calls it. C# code that needs an instance with a given id, or a managed subclass built that way, has no way to create one. The Long-taking constructor should be exposed so these objects can be built from managed code the same way as in Java.

PriderenObject already declares the static slot id_ctor_Ljava_lang_Long_, and its doc comment says it is named after a constructor taking a java.lang.Long. No constructor uses it, so the slot stays empty and callers have no entry point. I'll add a public unsafe PriderenObject(Java.Lang.Long p0) registered as ".ctor" with signature "(Ljava/lang/Long;)V". It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. The drawable bindings that change alongside this (SafeBitmapDrawable, CacheableDrawable) get constructors of the same shape, so I'm following that template rather than writing a hand-rolled factory or a static Create method. Keeping one shape means subclassing behaves the same across the bindings.

There are two paths. When GetType() is a managed subclass, StartCreateInstance and FinishCreateInstance take the type and the signature string, so the Java peer for the subclass gets created. Otherwise the method ID is looked up lazily against class_ref and cached in the existing slot. Because p0 is already a Java object, JValue wraps it directly and no local ref needs cleanup, so the finally block stays empty. A null p0 is probably passed through as a Java null, which matches Java semantics. A test should construct PriderenObject with a Long and confirm the handle is non-zero and getId returns that value. A second test should do the same for a managed subclass, to exercise the GetType branch.